In the symbol scheme form, a meter that belongs to no group connection still ends up producing an empty, null entry in the list of group connections. This can break later code that walks that list. Such meters should be skipped, so the list holds only real groups.

For each wrapped equipment, the loop loads the DbEquip by its EquipId. It then searches dictDbEquips for the entry whose value contains that equipment and takes FirstOrDefault().Key. When no group holds the meter, the default key-value pair gives a null key. The Contains check does not reject null, so the first orphan meter adds null to dbGroupConnections_. Later consumers of that list probably expect real group objects and would fail or misbehave on the null.

The simplest fix is to continue the loop when the key is null and update the comment to match. I could instead filter nulls out after the loop, but skipping right at the lookup keeps the intent local. It also guards anything the loop body does after that point. A test should cover a meter with no containing group: the resulting list must contain no null, and grouped meters must still produce their group once.